The hand-written render-tree code for the purchase transaction grids has accumulated explicit casts that do nothing. Edit templates and a cell template are cast to the type they already have before being handed to the column components. The same noise appears across related purchase and inventory pages. It makes the builder calls harder to scan and hides the few casts that actually matter. I'd like the pointless casts dropped so the attribute calls read plainly. Rendering, overload selection and grid behaviour must stay exactly as they are today.

This part of the grid setup builds the detail columns by hand. Each column gets its attributes through builder.AddAttribute, including a Template and, for editable columns, an EditTemplate. Several of these values are wrapped in (RenderFragment<object>). That includes the results of ProductCodeColumnTemplate(), QtyColumnTemplate(), InternalColumnTemplate(), UnitCostColumnTemplate() and DiscountPercentageColumnTemplate(), plus the members DiscountAmountTemplate, TaxPercentageTemplate and CategoryTemplate. If those expressions are already typed as RenderFragment<object>, which I expect, each cast is an identity conversion. It changes nothing and only adds clutter.

The call resolves the same way with or without the cast. A value of static type RenderFragment<object> binds to the delegate-accepting overload of AddAttribute either way, so the frame the column component receives does not change. The one case where dropping a cast would matter is if one of these members were declared more loosely, such as object. Then the cast would be a real downcast, and removing it would move the call to the object overload. So before deleting each cast I want to confirm the declared type of every method and member involved is exactly RenderFragment<object>. Just trusting that the code still compiles is not enough.

I am deliberately not touching the Template casts on QtyTemplate, PriceTemplate, UnitCostTemplate, DiscountTemplate, BeginningBalanceRF, TaxAmountEditTemplate1 and ProductCodeTemplate. Those are probably method groups or lambdas shaped to match RenderFragment<object>, not values already of that type. A method group's natural type, where it has one, is a Func or Action rather than RenderFragment<object>, so the cast there is probably what gives the call the right delegate type. CategoryTemplate sits among them but is probably a typed field or property, so it can lose its cast like the edit templates. The existing code suggests two paths: strip every cast in the file uniformly, or leave all of them for consistency. The first probably changes the delegate type passed on the method-group sites. The second keeps noise that hides exactly which casts are load-bearing. Removing only the redundant ones leaves the remaining casts as a signal that they are needed.

The same cleanup belongs alongside this in the sibling files. That covers the (object) wrappers around Context values passed to CategoryColumn and the object parameters given to the Excel export. It also covers the (Func<SfGrid<GrnDetail>>) casts on GetActiveGrid and the (byte) casts on DocumentTypes values passed as DocumentTypeId. Some of those need their own check. Dropping a cast from a method group like GetActiveGrid depends on the receiving overload still accepting it. For the DocumentTypes values, I need to check whether those members are byte constants or enum members. If they are enum members, the cast is not redundant, because it changes the boxed value the component parameter receives. Each site needs its declared types checked the same way.

Sequence numbers, attribute names, the order of attributes and the conditional branches between the Price and UnitCost columns all stay as they are. Only the value expressions lose their wrapper. That keeps render-tree diffing and the column chooser settings unaffected.

For verification, the useful check is behavioural: open a purchase document in edit mode and confirm each affected column still shows its edit template. That means product code, qty, price or unit cost depending on the branch, discount percentage, discount amount and tax percentage. The category column should still render through its template. A component test that renders the grid and asserts the EditTemplate parameter on each column is a non-null RenderFragment<object> would pin down that the parameter types did not drift.